The confirmation event-argument classes for override changes and XTemplate field merges carry several read-only properties (new value, force flag, template to load, merge trigger, status) that no handler uses. They clutter the API and suggest a contract that isn't honoured. Please slim these classes down to the data handlers actually need, without changing how callers construct them.

ConfirmOverrideChangeArgs keeps NewValue, Force and Cancel. ConfirmXTemplateOverrideChangeArgs adds XTemplateToLoad, and its summary explains that as the inherited template that replaces the document's own. ConfirmXTemplateFieldMergeArgs holds Compare, Trigger, Status and Action. Of these, only Cancel, Compare and Action seem to be what handlers read or write: Cancel and Action are settable results, and Compare is the data a merge prompt shows. NewValue, Force, XTemplateToLoad, Trigger and Status are stored but probably never consumed. I will search for their uses, and the build will confirm there are none, before I drop the properties and their assignments.

I could remove the matching constructor parameters too. That would force every place that raises these events to change, for no behavioural gain. So I keep the signatures, including newValue, force, xtemplateToLoad, trigger and status, and just stop storing them. They can be pruned in a later pass if wanted. The XTemplate summary now describes a property that no longer exists, so I shorten it to say only that the class confirms a change of the override. Behaviour should stay the same: Cancel still comes from the constructor, and Action still defaults to Merge. A test only needs to pin down those two facts and that Compare round-trips.